Printing a bill fails when the print settings have no logo saved. Whenever that field is empty, the code throws while building the printout. Shops that never uploaded a logo should still be able to print bills, just without the logo.

Before building the printout, the code returns early if dt_bill_win has no rows. It then reads the first row of tbl_print_setting and casts its "logo" column to byte[] with `as`. When the logo is empty, probably a DBNull in the database, `as` gives null. Convert.ToBase64String(null) then throws an ArgumentNullException, and printing stops. The comment above these lines already says an empty logo makes them throw.

I'll keep the fix small. When images is null, imageDataURL becomes an empty string; otherwise it gets the Base64 text. I'm not adding a placeholder image or a check of whether a logo exists. How the empty string is used in the markup further down still needs a look, since a blank data URL may show a broken image. A missing settings row still throws at dt.Rows[0], so the comment should say only that. A test should print with a null logo and expect no exception and an empty imageDataURL.